The end-of-match results screen has no test coverage. Nothing checks that it shows the career XP gained and the season line, or that its HOME button returns the player to the main menu. Without a test, a regression there could break the post-match path back to the front door and go unnoticed.

The HUD test class already drives matches through GameCopy.Run and GameCopy.Play with a per-frame predicate and a final assertion callback. It also reads labels through the Text helper and Panels.Find. I can follow that pattern for a short FFA match with four cars, traffic off and "-match" set to 20, on the Foundation fixture arena. I'll use a frame budget of 150 in the Play call, which is probably enough for the match to end and the results to appear. The predicate stays false until "results-root" exists. On that frame it captures the "results-xp" and "results-season-line" labels and clicks "results-home", all at once. After that it waits until the results root is gone and "menu-root" is present.

Capturing before clicking matters, because the labels disappear once HOME is pressed. The final checks need to pin down several things. The XP text should match a plus sign, digits with optional commas, then " XP". The season line should be non-empty. The click should have found a button. The results root should end up absent and the menu root present. If the overlay never appears, xp stays null and the regex assertion fails clearly.